Mail status fields are set and compared using bare numbers: 0, 1 and 2 for a mail's FinishStatus and 0 for a recipient's DealStatus. Readers have to rely on comments to know what each value means, and the numbers can drift between the business layer and the controller. Every place that reads or writes these statuses should use named, self-describing values while keeping the stored numbers the same.

Today the BLL treats FinishStatus 0 as "nobody has executed the mail yet". It uses that value to block deletion unless pUserId is 0. After a recipient finishes, it sets 1 if any SysMailUsers entry still has IsFinish false and 2 otherwise. New recipients get DealStatus 0. The controller that creates a SysMail also writes FinishStatus = 0. Only the comments explain these numbers, so I want named enums for both fields: MailFinishStatus with 未执行, 部分执行 and 完全执行, and MailDealStatus with 未处理. The Chinese member names match the existing user-facing messages.

The entity properties are bytes, and the same properties are used in both places. So I cast each enum member to byte at every use rather than changing the entity type, which would probably mean touching the data model. The enum values have to stay exactly 0, 1 and 2 so existing rows keep their meaning. The controller's initial FinishStatus needs the same change so both layers agree. A test should check that the delete guard still rejects a mail whose status is not 未执行 when pUserId is nonzero. It should also check that finishing moves the status to 部分执行 or 完全执行 at the same points as before.